Saving a translation file from the settings page should be simpler and clearer. Today the save dialog is built from a language prefix and extension, and the message after saving comes from the language model. Instead, the dialog should suggest a ready file name, and the confirmation should name only the saved file.

Right now SaveTranslationFile asks the file dialog service, through PickTranslationSaveAsync, for a save path. It passes Language.SavePrefix() plus an extension worked out by Solnolio.Core.Localization.Language.Extension for the chosen language. It then sets LanguageMessage to whatever Language.SaveTranslationFile(path) returns. So the view model assembles the dialog's naming from parts, and the language model builds user-facing text. I want the language model to offer a single SuggestedFileName and have the dialog service take only that, through SaveTranslationAsync. Then the view model writes the file and builds its own confirmation with Texts.Language.Saved, passing just the file name from Path.GetFileName, not the full path.

A cancelled dialog, or no FileDialogs at all, still yields null, and then nothing is written and the message is left as it was. The dialog service interface, its implementation and the language model all need matching changes. SaveTranslationFile probably no longer returns a string. Tests should check that the suggested name reaches the dialog, that a null path leaves the message alone, and that the message carries only the file name.